On first start, when the serial-number/model dialog is cancelled, the program shows "Exit Program" but does not actually quit cleanly. It should close straight away, show that one message only, and leave no serial number stored, rather than carrying on or failing during shutdown.

When the first-start dialog is cancelled, frmMain shows "Exit Program" and calls Application.Exit(). That call does not return from the current method, so execution carries on past the If/Else, and whatever follows the dialog still runs even though the user chose to quit. Later, the shutdown path stops the timers and calls mVC_TCPIP.StopListener() and mVC_CAN.CloseAll(). On this early exit those objects are probably never created, so the calls would throw on Nothing.

The fix is to return right after Application.Exit() and to make the shutdown calls null-conditional. I prefer this to guarding each later statement with a flag, because both spots become robust to a partially initialised form. The test cancels the dialog, answers the message boxes, and checks three things: the UI thread ends, the only message box text is "Exit Program", and no SerialNumber is saved. The harness needs a way to press Cancel, a record of the UI thread, and a way to read the message boxes.